The user/task preference store uses a local variable called exList everywhere a single UserTaskPreference is looked up. Those spots are copying the default user's preferences onto a new user, deleting a user's preferences, and FindPreference, AddPreference, DeletePreference and UpdatePreference. The name suggests a list and says nothing about the variable's role, which makes the code harder to read. The two values that differ in the delete and update methods are especially easy to mix up: the argument passed in and the instance actually held in Preferences. Please give these locals names that say what they hold, with no change in behaviour.

Every method here that looks up a preference stores the result of FindPreference in a local named exList. FindPreference runs a query over Preferences for the first entry matching a user and task. It returns that entry or null, and it swallows any exception. The result is never a list, so the name misleads at each use. This is purely a naming problem, and I intend no change to logic, control flow or public signatures.

I want names that match each variable's role rather than one name used everywhere. In the loop that copies preferences to a new user, the value is the default user's preference, so defaultPref reads well next to newUser. In the delete-user loop it is just the user's preference for that task, so preference is enough. Inside FindPreference the local is the result being built, so preference fits there too. In AddPreference, DeletePreference and UpdatePreference the method already has a parameter, either newPref or existingPref, so the local needs a name that sets it apart from that parameter: storedPref. That distinction matters because the comments in DeletePreference and UpdatePreference point out that the stored instance can differ from the argument. UpdatePreference changes Map and Sharpen on the stored instance, and calling it storedPref makes that plain.

I considered a single name such as pref throughout. But in the three methods that take a preference argument, pref next to newPref or existingPref would blur exactly the distinction the comments warn about. Renaming the parameters instead would be a wider change than needed. The role-based local names keep the change inside method bodies.

The existing quirks stay exactly as they are. DeletePreference still removes the passed instance rather than the stored one. FindPreference still silently swallows exceptions. The delete-user loop still leaves CurrentUser possibly pointing at a user no longer in Users. Fixing any of these is outside a rename. Because all the names are method locals, nothing outside this file can refer to them, so no other file needs touching. I should check that none of the new names clashes with a field or property of the class. In particular, a member called preference or storedPref would now be shadowed silently.

Since behaviour is unchanged, the existing tests should keep passing without edits. If coverage is thin, a useful test pins three things. UpdatePreference, given an equal but distinct instance, changes the stored object's Map and Sharpen. AddPreference refuses a second preference for the same user and task. Copying from the default user gives the new user the same Map and Sharpen for each task.